Sending an SMS through the Chuanglan gateway is reported as successful whenever the reply contains "id" anywhere, even when the gateway refuses the message and returns an empty msgid. Refusals should count as failures, so they get logged and are not silently treated as delivered.

Today the send method lowercases the reply from api.sendMessage and returns true if "id" appears anywhere in it. A refusal reply still carries a msgid key, just with no value, so the substring test passes and the failure-logging branch never runs. Matching on "id" alone is also loose enough that other field names or error text could trigger it.

I want success to mean that msgid actually has a value. A regular expression handles the likely reply shapes: msgid, an optional quote, optional whitespace, a colon, optional whitespace, an optional opening quote, then a word character. That accepts a quoted or bare value and rejects an empty string. I'd rather not parse the reply as JSON here, because I can't be sure every reply is well-formed, and the lowercasing stays as it is. Tests should pin down that a reply with a populated msgid returns true, and that one with an empty msgid, or with no msgid at all, falls through to the failure path.